There is no automated check today that a customer advance ("Anticipos Clientes") saves with the amount the user actually types. An anticipo is entered from the Pagosrecibidos form, with its amount given in a small dialog that appears on Actualizar. I want a test that drives that whole flow and confirms three things. The amount typed lands in the advance's detail as both document value and abono, the form's cap on the abono holds, and the accounting entries debit cash and credit the customer-advances account for that same amount. This guards a money-handling path against silent regressions.

The existing tests in this class open forms through Ayuda.AbrirDesdeMenu, fill fields, click buttons, and then read the tables with Sql. For an advance, the amount is not typed on the grid. Clicking btActualizar opens an F_ImporteAnticipo dialog, which probably shows modally, so the click does not return until someone enters a value. A test that just clicks Actualizar would block. So I schedule a WinForms Timer before the click. It scans Application.OpenForms for a visible F_ImporteAnticipo, stops itself, sets txValor to 250, and then clicks BtAceptar. I dispose the timer once the click returns. This seems simpler than adding a test hook to the form.

After that the grid row needs the same edits as a normal payment, made through the existing Editar helper: CLMetodoPago, CLtipoPago, CLBancos, the abono value and the selection checkbox. The cost centre goes in CBcc, and the ACL consecutive is picked with Elegir. I deliberately type 300 into CLValorAbono, which is more than the 250 document. The form is supposed to cap the abono at what the document still owes. Typing exactly the remaining balance leaves 0.0 in the cell, so typing exactly 250 would not test the right thing, and an over-entry is what exercises the cap. I note that in a comment.

Saving goes through Ayuda.Responder, so the message boxes are answered and their texts collected. Ayuda.SinErrores must then pass. One of the texts should mention "ingresado ANTICIPOS CLIENTES".

The database checks pin down the outcome. PR_ANT_C_DET's first row should have OP_VALORDOC "250" and OP_VALORABONO "250.00". The formats differ, so I assert both exactly as stored. PR_ANT_C_RD, ordered by CRE_DEB descending, should hold a debit on 110505 and a credit on 280505, each 250.00. I close the shell at the end. Nothing outside the test needs to change.